In the ASIS shift import, switching a sample to a different measure from the main window is probably refused with an error even when the new choice is valid. Switching should work, and a rejected change should leave the previous selection intact.

Right now `ChangeMeasures` calls `Results.CanChangeMeasures(data, ref error)` before anything else. Only afterwards, when `Results.IsMainWindow` is set and `_shiftData` is not null, does it deal with the data already applied, which is probably where the old measures get taken off. So the check most likely still counts the currently selected measure against the new one and rejects a plain switch. It also runs before the branch that warns with `ImportAsisShiftWarning_IsNotPossibleSelectSampleForThisMeasure`, so that more specific warning can be hidden behind a generic error.

I will move the `CanChangeMeasures` check below the main-window handling and below the warning branch. The check then sees the state with the old selection already released. Moving it means a failure can happen after the old measures are detached. So when it fails in the main window and `_shiftData` is set, I call `Results.ChangeMeasures(true, _shiftData)` to put the previous selection back before returning false. I still need to confirm that the first argument `true` really means "apply". Tests should cover three things: switching to a valid measure succeeds, a rejected switch leaves the old measures applied, and the sample warning still appears where expected.